The code that increments a same-day appointment's manually entered participant count uses a local counter called `num`, which says nothing about what it holds. It should get a descriptive name so the logic is easier to read, with no change in behaviour.

For an appointment that begins today, whose category has participants and is not fixed-participant, the block first defaults an empty `ManuallyEnteredNumberOfParticipants` to "0". It then parses that string into a local integer, increments it and writes it back as a string. The local is called `num`. Combined with `TryParse` and a pre-increment inside `ToString`, that name makes the reader work to see that it is the participant tally. Renaming it `participantCount` in its declaration, the `out` argument and the increment expression is enough. The variable is local, so nothing else in the project refers to it.

The behaviour stays exactly the same. An empty value still becomes "1", "4" becomes "5", and text that fails to parse leaves the counter at 0, so it ends up "1". The existing comment already describes this and stays accurate. Any test of this path should pass unchanged, and there is no new case worth pinning down.